DaughterCraftSummaryResponseViewModel, like several sibling view models, can only be built around a fresh empty entity. Callers that already hold a loaded DaughterCraftSummaryResponse have no way to wrap it as an existing record, with or without dirty tracking. Existing data should be wrappable directly.

Today the view model's constructors start from a new, empty DaughterCraftSummaryResponse. The doc comment on the existing constructor says the derived display fields are computed once there. A caller holding a response that came back from the server cannot hand it in. It has to copy values through the setters, and those mark the wrapper dirty. I want two overloads. One takes an entity and a context and defaults isStartMarkingDirty to true. The other lets the caller choose. Both pass isNew as false to the base wrapper, with validateOnPropertyChanged true.

I chain the short overload to the long one so the wiring lives in one place. The long one calls OnInitialised, as the fresh-entity path probably does. I still need to check whether the derived display fields get computed on this path as well, since the comment says they are computed once in the other constructor. If they are not, a wrapped existing entity would show stale or empty derived values.

The same pair goes onto the sibling view models (vessel tanks, bunker, performance, crane, and the others) so they all work the same way. Tests should pin down three things: a wrapped entity is the one exposed as Entity, it is not flagged new, and dirty tracking follows isStartMarkingDirty.